The clear-confirmation and cancel-confirmation prompts in F_SETTEIFUKU use the short `MS.clsMsg` name. Other forms are being moved to the full `ComShare.MS.clsMsg` name. These prompts should name the shared message class the same way, so they keep resolving unambiguously and behave as before.

In F_SETTEIFUKU, btnClear_Click asks for confirmation with message ID クリア処理2 before clearing. OnCancelButton asks with キャンセル処理 and returns False on No, so the dialog stays open with pending edits intact. Both calls reach `clsMsg` through a bare `MS` prefix, which depends on an import or a root namespace to resolve. Across the project, calls are being moved to `ComShare.MS.clsMsg`. In some forms the method was already qualified while the enum argument was not, which shows the mix that needs cleaning up. Using the full name in both places removes that dependency.

I change only the name, for both the method and the メッセージID argument. The message IDs, the DialogResult comparisons and the early returns stay exactly as they are. If the `MS` import ends up unused, it probably deserves a look. A check should confirm the form compiles and that answering No still leaves the form untouched in both paths.